The beach court sand renders almost pure white, so it no longer looks like sand and stands out badly next to the surrounding dunes. It should be shaded like the dune sand, with the same beach look and wet shoreline, so the stage reads as one continuous beach.

In StageRenderer, the ocean plane is drawn first. Then lighting.SetMaterialMode(4) is set for DrawBeachDunesApron, and the mode switches to 3 before DrawBeachCourtSand. Mode 3 is the clearcoat sheen. On a large flat surface like the court, that highlight covers the whole plane and washes the sand out to white. The dunes avoid this because they stay in mode 4. The fix is to leave mode 4 active for the court sand too, so I'm dropping the SetMaterialMode(3) call and rewriting the comment to explain why the court no longer uses it.

I could try to tune the clearcoat strength in the shader instead. But mode 3 may serve other surfaces, and a court made of sand doesn't need a lacquer sheen anyway. The reset to mode 0 afterward stays as it is, so later draws are unaffected. The court now also picks up mode 4's wet-shoreline treatment. That should probably be checked visually in case the court sits near the water line. A check should confirm the court's material mode matches the dunes.